The Nav connector's destination class no longer builds because the destination base now expects several members it does not provide. It should compile again and answer those members with neutral values, so the connector can be built and used alongside the other destination types.

The Nav destination class, which already has members like ServiceName and a proxy helper, does not override the members the destination base now probably declares abstract. These cover local use, XML export, out-XML strings, copying, destination-defined source columns, and a details, JSON and detail-url surface. The column classes in this connector have the same gap with GetColumnImageClass and GetColumnUrl. I want the class to build without adding behaviour the Nav connector does not support.

So I answer false to AllowLocal and AllowExportXml, and return fresh empty lists rather than null so callers can iterate safely. Copy and UpdateDestinationJson do nothing, and the JSON and url getters return empty strings. GetDestinationDetails returns ServiceName so the destination still shows something useful. A no-op Copy means copying a Nav destination carries nothing over, and the callers of Copy still need a look. A test should check that both flags are false, the lists are empty and not null, and the details equal ServiceName.